The data-access class in PELTANIX.VUE.Common.Data has misspelled local names that make the code harder to read and search. Several methods hold the stored procedure name in a local called strComandText. The service-tracking and performance-recording methods also call their DbCommand "commad". Anyone grepping for "Command" or reading the code runs into these typos, and new code tends to copy them. Please correct the spelling of these locals throughout the class. Behaviour must not change in any way: same stored procedures, same parameters, same timeouts, same transaction handling.

Several methods in this class follow the same pattern. They put the stored procedure name into a local string, ask a Database for a stored-proc DbCommand, add parameters, and execute it. The methods are the custom DB rules validation, GetUDFFieldInfo, the service tracking save, GetNlogConfiguration, IsPerformanceLoggingEnabled and the performance info recording method. In every one of them the string local is spelled strComandText. In the two methods that build their own Database through DatabaseFactory, the command local is spelled commad. Nothing about this is broken at runtime. The names are simply wrong, and they make searching and reading awkward.

The fix is a pure rename. strComandText becomes strCommandText everywhere it appears. commad becomes command in the service tracking and performance recording methods. I keep the rest of the naming alone. The other methods still call their command cmd, and I don't want to widen this into a naming-convention sweep. Renaming cmd would touch many more lines for no clarity gain. It would also make the change harder to review as "spelling only". The intent here is just to fix outright misspellings.

Because these are locals, the rename is scoped to each method body. No public signature, field or property changes, so callers in other files are unaffected. There is nothing else to update outside this class. The only risk is missing an occurrence in a method and leaving a dangling reference. The compiler will catch that immediately, because the old name would no longer be declared. I also want to check that no method already has a local or field named command or strCommandText that the new name would collide with or shadow. In the two methods with their own Database, the names database, dbConnection and dbTransaction sit alongside the renamed command. None of those clash with it.

In those two methods the renamed command is used in several places. It gets CommandTimeout set from DataHelper.DATABASE_CONNECTION_TIMEOUT. In the Oracle branch it receives OracleParameter objects through Parameters.Add. In the other branch it goes to database.AddInParameter. Finally it is passed to database.ExecuteNonQuery together with the transaction, before DataHelper.EndTransaction commits. I need every one of those references renamed consistently. That includes the Oracle branch, which only compiles the same way but runs only against Oracle configurations. So the compile check matters more than any SQL Server run for that path.

The existing comments around these methods stay as they are. They describe the separate Database instance, the requirement that AppInstanceKey not be null, and the using block and commit ordering. None of them mention the misspelled names, so they remain accurate after the rename. Stored procedure names, parameter names such as @aXmlString and @Source, the Oracle parameter sizes, and the transaction flow are all left byte-for-byte the same.

As for testing, a rename like this is mostly verified by the build succeeding. Existing tests around these data methods should pass unchanged, if the project has any. If I add anything, it would pin behaviour rather than names. GetStoredProcCommand should still be called with the same procedure names, and the same parameters should still be added. The tracking and performance methods should still execute within a transaction that gets committed. No new behaviour needs a dedicated test.